Several things on the settings screen are either broken or untested. Turning the music off in settings saves the choice, but the music keeps playing until the game restarts, and turning it back on does not start it either. The Account button needs a dialog that shows the player's account id, the one the privacy policy asks for, with a close button. We also want proof that a Facebook log-in survives a restart, and that the help, account, privacy-policy and profile-picture arrow controls work. That means the tests' restart has to behave like a real device restart.

Today `MusicManager.Initialize` reads the saved mute once and sets `Playing` from it. Nothing reads the mute again after that. The settings' music button saves the new mute through `SaveUtils`, so `MusicOn` looks right when the settings reopen, but `Playing` stays as it was until the next start. The existing music test checks only the images and the saved flags, so it passes even though the music never stops.

I could have the settings controller call into `MusicManager` directly when the button is pressed. I would rather make `MusicManager` follow the saved mute by itself, the way `AudioManager` follows it for each sound. That leaves `SaveUtils` as the one source of truth, and any other code that writes the mute gets the same result. `GameControl` already pumps `AccountManager`, `JobQueue` and `InputManager` each frame, so `MusicManager.Update` goes in beside them. Two edge cases matter. The update must do nothing before `Initialize` has run, otherwise it would flip the music on its first frame. It should only act when `Playing` disagrees with the mute, so it does not toggle every frame. The test steps one frame and checks that `Playing` is false. It then presses the music button again, steps another frame and checks that `Playing` is true.

Restarting for the Facebook test has a trap. `RestartGame` only resets `FrameLoop` and starts again, but the Facebook SDK keeps static state: `FB.IsInitialized` and `AccessToken.CurrentAccessToken`. A log-in would then look persisted just because that memory survived, not because anything was kept on the device. So `RestartGame` has to clear both. I set them through reflection, because their setters are probably not public. The new test connects Facebook, saves level 1 with 900 points, and waits for `AccountManager` to finish its work. It then restarts, opens level 1's pre-game dialog and waits for the leaderboard to stop waiting. The first row must read "1. YOU  900". Naming the player "YOU" only works if the Facebook identity came back from what was stored.

The Account button needs a dialog that does not exist yet: a controller that fills a `Text` with `GameUtils.AccountString()` on enter and hides itself on close. The test compares that text with `AccountManager.Instance.DeviceID`. I assume `AccountString` returns the device id for a player who has not connected Facebook, but I still need to check that. The dialog's prefab and its registration under its name in the dialog manager also still need doing.

The remaining settings test presses help and then closes the instruction dialog. It opens and closes the account dialog, presses the policy button and expects `PrivacyPolicyURL` to be opened. For the picture arrows, one press of the previous arrow from the default must show "Picture3", and two presses of the next arrow must then show "Picture2". That probably means the arrows wrap around a small set starting at the first picture. I should confirm the set before relying on the exact names.

In the connect test, I add a frame step before checking the buttons, since the images probably settle in the first update. I also pin that the Facebook image shows and the connection panel is inactive before connecting, and that the Facebook image is hidden after connecting. The shop-cache test in the other suite also relies on `RestartGame` on the same device, so it shares this restart path.